The exported duty schedule shows week labels like "March 3/9/2024" instead of "March 3–9" style day numbers, and the horizontal S-140 template leaves an empty, unfilled week table in the document. Week labels should show only the day, and no leftover template block should appear.

When start and end of a week fall in the same month, the label is built from the month name plus week.AddDays(6).ToString("d"). A lone "d" is a standard format string, so it gives the full short date rather than the day of the month, and it also ignores MainWindow.CongregationLanguageCultureInfo. I want "%d", which forces the custom day-of-month specifier, and I want to pass the congregation culture so the output matches the month name. The other branch, for weeks that span two months, probably needs a look to confirm it formats consistently.

The cleanup step removes dutiesTableWeekTemplate only for the S-140_Vertical and S-140_OnePageVertical templates. The comment there claims the horizontal layout keeps its original table in place, but the stray blank block suggests the horizontal path also works from clones. I'll check that it does before I add S-140_Horizontal to the removal condition, since dropping a table that is still in use would lose data. A test should check that a same-month week label reads as the month plus the bare day number, and that a horizontal export holds no unfilled template table.